The backstage Support task group in the ribbon UI still has no heading text of its own, and the test that checks every element for empty label, title, screentip, description or target text skips it as a known exception. It should get real text, and the check should cover every element with no exemptions.

The test builds a drawing through the host and walks every descendant of host.CustomUI. For each attribute named in textCallbacks, it asks host.Callback for the text and collects any that come back null or empty. Right now the walk filters out the element with id "owSupportTasks", and the comment explains why: the backstage task group's heading is the one text the code has no answer for, and its category carries "Support". That exemption hides a real gap rather than testing it.

Once that group's heading resolves to a non-empty string, probably through the ribbon markup or the string resources, since no other code file changes, the filter and its comment can go. The test then simply checks that every text callback on every element resolves to non-empty text. If any element regresses, including owSupportTasks, it shows up as an "attribute id" entry in the empty array. A special case is no longer needed.